The test harness that simulates taps on UI controls does not behave like NGUI when a control is disabled. Tapping a disabled toggle still flips its value and runs its handlers. Tapping a disabled or non-interactive button still invokes the handler. Tests can therefore pass for flows a real player could never trigger. Separately, if preparing a tap fails, for example converting the argument or setting a popup list's value, the exception escapes instead of being recorded in the engine's error list the way handler exceptions are. A tap on a disabled control should do nothing except report that the control is disabled. Any failure during a tap should be recorded the same way.

Right now the tap simulation looks up the named GameObject and its UIToggle. If there is a toggle, it flips the value and returns early when the toggle's onChange already lists the handler. Otherwise it builds the argument array: the control for GameObject parameters, the target's child UIPopupList (after setting its value) for UIPopupList parameters, a culture-invariant conversion of the argument, or the parameter default. Only the final method.Invoke sits inside the try. The catch handles only TargetInvocationException and records the inner exception in Engine.Errors.

Two things are wrong. Nothing checks whether the control is enabled. NGUI ignores input on a disabled UIToggle component and on a UIButton whose component is disabled or whose isEnabled is false, but the harness fires anyway. Also, the toggle flip, the list.value assignment and Convert.ChangeType all run outside the try. An exception there, such as a format error from a bad argument or a throwing onChange, escapes the call and is never added to Engine.Errors.

My plan is to also look up the control's UIButton. If the toggle is present but disabled, or the button is present and either disabled or not isEnabled, I'll write "<arg> is disabled" to the console and return before touching any state. I check both the component's enabled flag and isEnabled on the button because a button can be made non-interactive either way. A control with neither component gets no check, and neither does a null arg, because control is null then. After that, I'll move the toggle flip and the whole argument-building loop inside the try. The catch will widen to Exception, unwrapping InnerException only when the exception is a TargetInvocationException, so direct exceptions are recorded as they are. Wrapping just the conversion would miss exceptions from onChange handlers fired by setting toggle.value or list.value. The early returns for handlers already listed in onChange stay the same, only inside the try now.

Tests should pin down four things. A tap on a disabled toggle leaves its value unchanged and calls no handler. A tap on a button with isEnabled false calls no handler. A tap with an argument that cannot be converted adds a FormatException-style entry to Engine.Errors instead of throwing. A handler exception is still reported by its inner type. Other tests elsewhere are also being adjusted, for example replacing Engine.Step() with Engine.Run(1) in the shop tests. Existing tests that tap buttons which are really disabled will probably change behaviour, so they need a look.